The timer callback in the firmware updater's debug-monitoring class is named checkFTDI1. The name is cryptic, and its trailing "1" suggests a sibling that isn't there. It should have a descriptive name that says what it monitors, so maintainers can follow the polling logic.

The constructor builds tmrDebug with checkFTDI1 as its callback. Because both due time and period are Timeout.Infinite, the timer starts disabled until Start is called. Stop disables it again through Change with Timeout.Infinite. The callback itself polls the FTDI device and tracks an FT_STATUS. The name checkFTDI1 describes the vendor library rather than the job, and the "1" reads like a leftover. I want a name that says what the periodic check is for, so I am renaming it to checkComPort.

This is a pure rename. The method is private and is probably referenced only where the Timer is constructed, so that reference changes with it and nothing else in the class should need to. I will still search the project for any other use of checkFTDI1 to be sure. The body stays the same, so no new test is needed. Existing behaviour around Start and Stop should compile and run unchanged.